The UI tests cover drawing a rectangle on the Doc canvas, but two everyday features have no test. One is deleting a picked shape from the object panel. The other is the measuring rectangle, which should report width, height and area in picture pixels when no calibration is chosen.

Opening the sample picture from the album is also fragile. A single double click only turns to the Doc page, so the picture may not actually be open when a test starts.

I want both features pinned by tests, and I want the shared setup to reliably open the picture before each test runs.

Every test here goes through FromAlbum. It selects "sample.jpg" in form.lvDoc, fires one OnMouseDoubleClick, checks that form.frame.CurFilePath[0] ends with the file name, and hands the form and form.pnDoc1 to the job. The first double click actually turns to the Doc page and the album reloads, so the ListViewItem found beforehand is no longer the one shown. A second double click is what opens the picture there. I will loop twice and look up the item by its text inside the loop each time. Besides the file path, I will also assert that form.wnds.VideoSourPlayerlist[0] is not visible, so a job never starts while the live video still covers the canvas. I assume the canvas replaces the player once a picture opens; that is worth confirming against the form.

DragOn scales picture points by the canvas zoom from KoCanvasZoom(0) into control points and drives down, move and up. It then converts back to picture coordinates with integer division. That was good enough for sampling pixels on an edge. For the measuring test, though, I have to compare against what the program prints, and truncating twice can lose a pixel whenever the zoom is not a multiple of 100. I will have it return a RectangleF built by dividing with 100f. The mouse events still need whole numbers, so the outgoing points stay integer: the incoming coordinates are cast to int before scaling, which truncates them. I will take PointF parameters so a drawn rectangle's Location can be fed straight back in to click on it. I could have kept Rectangle and rounded, but then the expected text would depend on my rounding rather than on where the drag really landed.

Because of that, the existing rectangle test changes too. Its drawn variable becomes RectangleF, and the GetPixel arguments are cast to int. The assertions stay the same: a reddish edge, and a green inside at the rectangle's midpoint.

The delete test draws two rectangles with the draw panel's Bt4, one below the other. It picks the cursor tool with DocobjectTool.Bt0 and clicks the lower rectangle's corner with a zero-length drag. Then it presses Bt1 to delete and saves with the third control of DoctoolEdit, as the other save-based tests probably do. In the saved bitmap, the kept rectangle's top edge must still be red-ish while the deleted one's top edge shows the green background. Checking both guards against a delete that removes everything, or the wrong shape. The click lands on the top-left corner, so I am relying on the picking tolerance including the outline there; if it does not, I would probably click on an edge point instead.

The measuring test presses Docmeasure.Bt5 and drags from (100,100) to (300,250). It then asserts that form.tbResult.Text contains the entry label "1Rectangle", then Width, Height and Area lines in px. The lines are separated by CRLF, and the area unit is px². Each number is formatted with F0 from the returned RectangleF, and the area is computed in double so the product is not rounded before formatting.

The remaining risk is a mismatch between my float conversion and the program's own pixel arithmetic. At zoom 100 both give exactly 200 by 150 and an area of 30000. At other zooms F0 rounding should absorb small differences, but a half-pixel disagreement could still flip a digit.